In the tool height compensation options grid, tool numbers are loaded with an "H" prefix, so tool 3 shows as "H3". The number column should show plain numbers instead. Row validation should also reject a tool number that is not an integer with an "Invalid tool number" message rather than failing, so edited rows are checked reliably.

When the grid is filled from `_options.ToolHeightCompList`, each row's first cell is set to "H" + `item.Number`. The row validation handler then checks that cell with `IsCellValueGEZero` and passes `int.Parse` of its text to `HasDuplicatedToolNumber`. A string like "H3" clashes with that numeric handling. I'll put `item.Number` into the cell directly and update the comment to say numbers appear plain.

In validation I'll declare an `int number` and add `int.TryParse` on the cell text to the first condition, after `IsCellValueGEZero`. Short-circuiting means TryParse only runs when that check passes, and the duplicate branch runs only when both succeed, so `number` is always assigned there and the compiler accepts its use. Unlike the old `int.Parse`, a non-integer that passes the ≥0 check, such as a decimal, now gives "Invalid tool number" instead of an exception. A null cell value would still fail at `ToString`, unless `IsCellValueGEZero` already returns false for it; that needs a look. Tests should check that loaded rows show "3", not "H3", that a decimal entry reports "Invalid tool number", and that a repeated integer reports "Duplicated tool number".